The spell checker wraps plain TextBox and RichTextBox controls in a proxy that exposes only the basic checkable-text contract. The checker cannot ask that proxy whether the box is enabled or read-only. It cannot move or read the caret or the selection end, and it is never told when the underlying box is disposed. The proxy should offer the richer text-component contract the checker now relies on. That keeps ordinary WinForms text boxes working with the newer checking, undo and recheck behaviour, and lets listeners detach cleanly when the box goes away.

TextComponentProxy currently implements ISpellCheckableTextComponent and passes everything straight through to a private TextBoxBase. The constructor hooks the box's GotFocus so the event can be re-raised with the proxy as sender. Nothing else on the box is observed. The extended contract, ISpellCheckableTextComponent2, is growing a Disposed event and Enabled and ReadOnly getters. The checker probably also needs caret and selection-end access to restore state after an undo or a word change. Because the proxy can't satisfy that contract, the checker can't treat plain text boxes like its other components.

I'll make the proxy implement ISpellCheckableTextComponent2 and IDisposable. Enabled and ReadOnly read from tbb. CaretPosition is SelectionStart, and setting it calls Select(value, 0). SelectionEnd is SelectionStart plus SelectionLength. The contract's Select takes a start and an end, while TextBoxBase.Select takes a start and a length, so I'll convert with end minus start. The box's Disposed event gets piped the same way as GotFocus, with the proxy as sender. Dispose unhooks both handlers. Those subscriptions hold the proxy alive for as long as the box lives, and a proxy the checker has dropped shouldn't keep raising events. I'll add a static Create factory and make tbb internal, so code in the assembly that already holds a proxy can reach the wrapped box.

Edge cases: Select with end before start gives a negative length. TextBoxBase probably rejects that, so callers must pass ordered bounds. Unhooking relies on delegate equality of the two new EventHandler instances, which holds for the same method on the same target. Tests should pin down that SelectionEnd and CaretPosition round-trip, that Disposed fires with the proxy as sender when the box is disposed, and that after Dispose neither GotFocus nor Disposed reaches proxy listeners.